When a cross-section point with a chamfer is converted to or from its native struct, the chamfer's X and Y sizes get mixed up with the point's own coordinates. Going out, the chamfer sizes are replaced by the point position. Coming in, the chamfer sizes overwrite the point's X and Y. Chamfer dimensions should round-trip on the chamfer itself, and the point coordinates should stay as they are.

Right now `ToStruct` sets `P.Chamfer.X` and `P.Chamfer.Y` from the point's own `X` and `Y`, so the native side never gets the chamfer sizes. `FromStruct` does the reverse: it writes `P.Chamfer.X`/`Y` into the point's `X`/`Y`, and then `P.Point.FromStruct(this)` fills X, Y and Z again. That second fill probably hides the overwrite, but the chamfer object's X and Y are never set. The fix is to read and write `Chamfer.X` and `Chamfer.Y` in both methods. `Chamfer.Type` is already handled this way, and so is `P.Point` for the coordinates. I'll also reword both doc comments so they describe the new mapping.

`FromStruct` still needs a non-null `Chamfer`, because it already assigns `Chamfer.Type`. The internal constructor still doesn't guarantee that, and the comment keeps saying so. A test should set different values for the point coordinates and for the chamfer sizes, round-trip the point through the struct, and check that both pairs come back unchanged and that neither one bleeds into the other.